In the MainWindow form, the field that holds the application's base directory for the log file has a meaningless, unreadable name. That makes the logging code hard to follow and maintain. It should have a descriptive name that says it is the log folder, with behavior unchanged.

MainWindow keeps a private string field set to System.AppDomain.CurrentDomain.BaseDirectory. The logging code joins it with a value returned by A.c028a8dfdfd65e278262701cf70da8fc0.cd127d0ca0c7cfc06a1e278b99b2c413d(3163) to build the path it wraps in a FileInfo, and then checks whether that file exists. The field's name is a long hex-like string, so anyone reading the path code has to trace it back to learn it is just the folder the log lives in. I'm renaming it to logFolder, which states its role. Its type, initializer and use in the path stay the same.

This is a rename only. I'm leaving the helper call alone because I can't read what it returns, so I won't give it a meaning. The field is private, so only this class can use it. Since the class is partial, its other files could also refer to the field, so they must be checked along with updating the declaration and the one use in the path code. No behavior changes, so a build that succeeds is the real check. A simple test could confirm the log path still begins with the base directory.